In the test scene built by the `Scenes` helpers, units 70003 and 70004 and the walkers and runners 70005 to 70008 are given a trigger range of 400. That is far beyond the spawn distance, so these units start moving from the moment their piece is placed, long before the runner is near. The scene should instead show them setting off only as the runner comes within a short range, the same way 20017 does. That way the behaviour the scene exercises matches real play.

Right now the loop over "70003" and "70004" calls `Range(control, 400f, 20f)`. The `Walker<T>` helper sets `_distance` to 400f on every walker and runner it builds. The comments say this is deliberate: a unit still beyond its range when its piece is placed goes away, so the ranges were pushed past the spawn distance to keep these units alive. The side effect is that every one of them is already inside its range on placement. The slide-in and the walk or run start at once, and the activation itself is never exercised.

I want these units to trigger at 30, matching the range already given to 20017 through `Range(..., 30f, 20f)`. I could tune each unit one by one. Since all of the walkers go through `Walker<T>`, though, changing the single `_distance` value there covers 70005 to 70008 together, and the 70003/70004 loop needs only its own `Range` call changed. The second argument of 20 stays as it is. The comments have to change too, since they currently justify the large range.

The risk is the removal rule the old comment describes. At 30, these units sit at z 28 to 44 on their piece and may be beyond range when the piece is placed. Whether they then survive depends on the removal or range handling, and I still need to check that. A test should place the piece with the runner far away and confirm each unit still exists and is idle. It should then bring the runner within 30 and confirm the unit starts its clip. For 70006 to 70008 it should also confirm the trigger box is still added.